On an export goods item, choosing certificates in the TARIC measures form turns codes 2010, 9001, 9010 and 9100 into supporting documents with the placeholder number "BB". Every other code stays an additional reference. The trouble comes when the form is opened and confirmed again. The form does not show the certificates already held as supporting documents, and those documents are rebuilt from scratch, so any real document number the user has typed is reset to "BB". Opening the form again should show all current certificates, and documents that are still chosen should keep their numbers.

When the item exists, the code fills `cert` only from `item.AdditionalReference` codes. A certificate such as 9100 lives in `item.SupportingDocument`, so the measures form never sees it as already chosen. On sync, every supporting document with a type in `certinsuppdoc`, or with no type, is removed. The chosen ones are then created again with "BB". That removal loop is what throws away a number the user has typed. The incomplete `cert` list on entry is why the form shows the state wrongly.

My fix has two parts. First, I build the initial `cert` from additional reference codes plus the codes of supporting documents whose type is in `certinsuppdoc`, with duplicates removed. This needs `certinsuppdoc` declared before the `if (item != null)` branch instead of inside the sync block. Second, the removal loop should only drop supporting documents that have no type, or whose code is in the split and no longer in `cert`. Operator precedence does the grouping I need: `||` binds looser than `&&`, so typeless documents still always go. I could instead copy the old numbers across before rebuilding. But keeping the existing objects is simpler, and it also keeps any other fields on them. Additional references keep their current remove-and-re-add behaviour, because the bug only touches documents.

Something else still needs a look. The loop that adds supporting documents for chosen codes must skip codes that already have a document. Otherwise a kept 9100 would sit next to a new "BB" copy. I need to confirm that loop before relying on this.

The test should choose 9100 plus another code and check the split. It should then set the document number, commit, and confirm the form again. After that it should assert exactly one additional reference, Y900, and one supporting document, "9100 ABC123".